Test J43 only works because of one fixed random seed. It seeds the RNG so that one NPC happens to fall during the seventh-night invasion, then follows whichever one died. Any change to combat balance, crits, speeds or spawning can make it fail or pick a different NPC, and that says nothing about whether the feature works. I want the same behaviour covered without relying on luck: NPCs stand at their places, fight invaders and take damage, a dead NPC stays dead in the save and after a restart, and a phoenix feather brings it back at its place without duplicating anyone.

Right now the test opens the world with `Random.InitState(3)` and checks that warder and saege stand at their places. It then starts the seventh-night invasion at very high corruption. It waits in steps of `:wait 2`, up to 60 times, until some NPC is no longer alive, and takes that one as `dead` and the other as `living`. It never saves the world itself. It relies on `SetDay` ending the invasion and saving, so `save.currentWorld.npcStates` already marks the fallen NPC dead. After that it restarts the world and uses a feather from the inventory.

The weak point is that one NPC must actually die in the fight, and that only happens with this particular seed. The comment says as much: "a known draw of the dice". A change to invader stats, crit rolls or how many invaders spawn can stop anyone from falling within the loop, or make a different NPC die. The test would then break even though NPC behaviour is still correct. Seeding doesn't guard against balance changes, and waiting longer only makes failure less likely without ruling it out.

So I'll split the test into two parts. The invasion part should only show that NPCs engage and take hits. I'll add a small `Hp(id)` helper that reads `EnemyHealth._current` and record warder's full HP before the invasion. Then I wait in `:wait 2` steps, at most 30, until either NPC's HP drops below that value, and assert that it did. This compares against warder's starting HP for both NPCs, which I'm assuming is the same for saege. I'll confirm that, or record each one's own starting value. Damage is far more certain than death, so the seed can go and `Open()` is called plain.

The death itself becomes deterministic. After dawn, I call the existing `Kill("warder")` helper, which removes 100000 physical HP. After a short wait I assert that warder's controller is gone and that `Alive("warder")` is false. Because the death now happens after dawn, the save that dawn makes no longer includes it. So I call `save.SaveWorld()` explicitly before reading `npcStates`. Without that call the saved state would probably still show warder alive, and the persistence check would be checking the wrong thing.

Fixing the ids to warder as dead and saege as living also makes the rest simpler. The restart with `w.npcStates = saved` and the feather use through the inventory stay the same, but assertions name the NPCs directly. That means: warder alive again, at `Place("warder")`, with no feathers left, and exactly one `NPCController` each for saege and warder. The test name should change from "fall" to "fight ... die" to match.

The test should pin down several things. NPCs lose HP during an invasion. A killed NPC is removed and marked dead, and after an explicit save that state is in `npcStates` while the other NPC is recorded alive. A restart doesn't revive the dead NPC. A feather restores it at its place exactly once and doesn't duplicate the living NPC. There is one edge worth a look: if NPC regeneration were fast enough to refill HP between checks, the damage loop could miss a hit. Checking every two seconds should make that unlikely.